QR byte-mode segments prefix multi-byte text with the three bytes 0xEF 0xBB 0xBF whatever the chosen encoding is. With a non-UTF-8 encoding those bytes are wrong and corrupt the payload that scanners decode. The prefix should appear only for UTF-8 text.

Today GetLength adds 3 whenever encoding.GetByteCount(text) differs from text.Length. WriteData writes 0xEF, 0xBB, 0xBF before the bytes under the same condition. The check only asks whether the text is multi-byte. It never asks which encoding is in use, so a Shift-JIS or other multi-byte encoding also gets a UTF-8 byte-order mark. That mark means nothing in those encodings. The fix is to require `this.encoding is UTF8Encoding` as well, in both methods, since the doc comment says they must agree or the segment length won't match the written data.

I use a type check on the encoding object, not a comparison of encoding names, because it matches the UTF8Encoding instances the setter will usually receive. A subclass will match, but a custom UTF-8 encoding of another type probably won't. Single-byte encodings stay unchanged, because for them the byte count equals the length. A test should cover three cases: multi-byte UTF-8 text gives length+3 with the mark, multi-byte text in a non-UTF-8 encoding gives the plain byte count with no prefix, and ASCII text gets no prefix.